The Configuration screen's panel lookups use the bare name `View` for the content, filter and expanded-filter panel ids. That name is ambiguous or no longer resolves to the WinForms panel-id constants, so these lookups either fail to compile or pick up the wrong `View`. The screen property, the scrollbar reset after tab changes, first-filter focus and content-panel visibility should all bind clearly to the shared WinForms panel-id constants, the same way in every list screen.

Right now `Configuration` passes `View.CONTENT_PANEL`, `View.FILTER_PANEL` and `View.EXPANDED_FILTER_PANEL` to `FindPanelById` and to `ScreenDock.GetLayoutPanel`. It uses them in the `Screen` property, in the scrollbar reset after the tab `Select Case`, in `SelectFirstFilter`, and in the content-panel visibility sub. Because the qualifier is just `View`, which type it binds to depends on imports and whatever else is in scope. The intended type is the constants class under `CloudStreet.WinForms.Constants`, but `View` is a common name and probably clashes with another type, or with a namespace that has come into scope. I'll write the full path `CloudStreet.WinForms.Constants.View` at each use. An import alias or a project-wide import would be shorter, but either one can still be shadowed by a local `View`. Spelling out the full path removes the ambiguity no matter what gets imported later.

Behaviour should not change. The same ids go to the same calls. The early exit when the content panel isn't docked stays, and so does the wrap-around focus search from `FilterPanelCollapseButton`. The same bare `View` pattern shows up in other `Configuration` classes, including the `SalesOrder_Dispatch.List`, `PurchaseOrder_DeliveryCheckIn.List` and `DBUserRoleSecurity.List` screens, so they need the same qualification. I should also search the project for any other unqualified `View.` panel-id uses that are left. There's no logic to unit-test here. What matters is that the project builds, and that after a tab change each screen still finds its content, filter and expanded-filter panels, resets the scrollbars and focuses the first filter.